Parsing a VU control activity block fails with an IndexOutOfRange exception when the data holds more than 20 control records, because the parser allows exactly 20. The parser should accept any record count the data declares, so valid downloads with many controls still load.

The byte constructor reads noOfControls, sets _size to 1 plus noOfControls times VuControlActivityRecord.size, and, when the count is nonzero, loops over every record and writes each into vuControlActivityRecordField. That field starts as a fixed 20-element array. Any count above 20 therefore overruns it, and because the constructor has no catch, the exception reaches the caller. The loop itself is correct. Only the destination array is too small. I'm sizing the array to noOfControls right before the loop, so it fits exactly whatever the data declares. Simply raising the default above 20 would still leave a fixed ceiling, so I'm not doing that.

Edge cases: a count of zero skips the branch and keeps the default 20-slot array, which is unchanged behaviour. A negative short passes the nonzero check, so sizing the array to it throws before the loop, and it also still needs a look in _size. Consumers that assume length 20 probably need checking. The field's doc comment must describe the resizing. A test should parse a buffer declaring more than 20 controls and assert the array length equals noOfControls.